The null-field check rule combines its "field IS NOT NULL" test with a user-supplied where clause by plain concatenation. If the user clause contains OR, operator precedence changes its meaning, so the wrong features get checked. The user's clause should be treated as one unit.

The method builds a query from field.Name plus " IS NOT NULL". When the clause it gets from ApplicationUtility.CurCheckItem.WhereClauses.GetWhereClause is not blank after trimming, it appends " and " followed by that clause unchanged. For a simple clause like "KIND = 1" this works. For "KIND = 1 or KIND = 2", AND binds tighter than OR, so the result reads as "(NAME IS NOT NULL and KIND = 1) or KIND = 2". Every KIND = 2 row then matches, null or not, and the rule reports the wrong features.

I'll wrap the user clause in parentheses when appending it and update the example comment to match. Parenthesising works for any clause, so I don't need to parse the clause or check whether it contains OR. A blank clause still yields only the null test. A test should pass a clause containing "or" and assert the exact output string. It should also confirm that a whitespace-only clause leaves "NAME IS NOT NULL" alone.